The battle hero setup and its sp/mp handling no longer match the shared hero definitions. Its class checks use an older home for the hero class numbers. The hero person code it passes to the hero component is also typed inconsistently with what the lookup and the component use. As a result this part of battle does not build cleanly against the rest of the project.

BtHero should take class numbers from the same place the other hero and battle code uses. Knights and warriors must still get the sp path and everyone else the mp path, exactly as before.

BtHero reads the hero's name and class from db_hero. When there is no class row it defaults _classType to Knight. It then decides per class whether to use sp and the u_skill column or mp and the m_skill column. That same Knight-or-Warrior test appears in three places: the constructor's node parsing, ApplyHitResultEtc, and the gauge handling after _sp is set. All three go through Hero.Class. The hero data class now carries the class enum, with Knight = 1, Archer and Warrior both = 2, Magician = 3 and God = 4, and its comment says 1 and 2 use sp. The battle utility constants are built on that enum too, so BtHero should point there rather than at Hero.Class.

There is also a separate Define.Class. I won't use it: it has no Warrior member and spells the first entry Knite, so every check would need renaming for no gain. Writing bare integers would lose the meaning the existing comments lean on. The one thing I still need to check is that the old Hero.Class used the same numbers, especially that Warrior was 2. If it differed, heroes of class 2 would switch between the sp and mp paths.

While I'm here, heroPersonCode is declared as a string. It probably needs to be a uint to match what Util.GetHeroPersonCode returns and what BtHeroCmpt.Create expects. I'll confirm both signatures agree.

A test should pin down four cases. A db_hero row with class 1 or 2 and an sp attribute goes through SetSp with the sp_max handling. Class 3 or 4 takes the mp path even when sp is present. A hero with no class row defaults to Knight and so takes the sp path. Finally, the gauge update after setting sp runs only for classes 1 and 2.